The config loader in the data-access layer reads a stored config with a scalar query and deserializes it by config type, but it calls the result `obj`. That name says nothing about what the value is. It should read as the stored config XML so the method is easier to follow and maintain. Behaviour must stay exactly the same.

The method builds a query with a `@ConfigType` parameter and runs it through `SqlLiteHelper.ExecuteScalar`. If the result is not null, it switches on `configType` and calls `XmlSerializerHelper.Deserialize` with `ConfigModel.CommonConfig` or `ConfigModel.PowerOffConfig`, passing the result's `ToString()`. Any other type returns null. The local `obj` hides the fact that it holds the serialized config text. This is the same kind of vague naming being cleaned up across the data-access layer, such as `flag`, `str`/`str2` and `ob`. I'll rename it to `configValue` and leave the null check, the switch and the deserialize calls as they are.

I'm keeping this a pure rename. I won't pattern-match on the type or fold the two deserialize calls together, because then the change stops being a no-op. A scalar that comes back as DBNull still passes the null check, as it does today, and I'm leaving that alone. There is nothing to change at call sites. A test should confirm that each config type still round-trips and that a missing row still gives null.